Moving or copying a save slot onto an occupied slot deletes the target save even when the source slot has no file. The operation then fails, and the player loses a save for nothing. A missing source should leave the target untouched. The hash method's comment is also misleading.

Right now the slot move and the slot copy both delete the file at toPath whenever it exists, and only then call File.Move or File.Copy from fromPath. The delete is there because these calls do not overwrite here. When fromPath is missing, the target is already gone by the time the move or copy throws. The comment even records that hazard instead of preventing it. I want to make the delete conditional on the source existing too. The call still throws for a missing source, so callers see the same kind of failure, but nothing is destroyed. I prefer this to returning early or swallowing the error, because silently succeeding would hide a real caller mistake. I'll update the comment to match. I also want the comment on the hash method to say what it actually hashes, which should be the file's contents rather than the path string. I should confirm that against MyUtilities.HashMD5Hex.

Tests should check three things. When the source is missing and the target exists, both the move and the copy throw and leave the target file byte-for-byte intact. When both exist, the target ends up holding the source's data. For a move, the source slot is gone afterwards.